The visitor registration and edit screen does not hold visitors to the required fields that the server defines for visitors. A visitor can be saved with a required field left empty, or with a branch, department or access-group combo still set to its "****" placeholder. Saving should be refused while any field that the server marks as required for visitors is blank or unselected. The parent list should still hear about each add or modify once the save goes through. Without this, visitor records can be missing data that the site has said it needs.

Today the form saves a new visitor by adding it to SystemConfig.UserInfo and SystemConfig.VisitorInfo and then calling the callback `wk` with JOB.ADD and the ID from txtID. A modify updates both collections and calls `wk` with JOB.MODIFY. A validation routine in the same region ends with `return true`, but nothing answers the question "is the field at position n of NecessityField.Visitor filled in?" I want that per-index check so the routine can walk the server's list and stop at the first required field that is empty. The name `wk` says nothing about its purpose, so I'm renaming it `onUpdate` while I'm here. Its declaration and the code that assigns it probably have to be renamed in the same change, and that still needs a look.

The check is a switch keyed to the order of the NecessityField.Visitor list. Positions 0 through 7 and 10 and 11 are text boxes, running from ID and name through to visit target and visit goal. Positions 8, 9 and 12 are the visit-office, visit-post and access-group combos. A combo counts as unset when it is empty or when its text starts with "****". I chose an explicit switch over a table of controls or a lookup by reflection because the combos need the placeholder rule and the text boxes do not. An unknown index returns true, so if the server's list grows, saving is not blocked on a field this form does not have. Whitespace-only text passes, because only IsNullOrEmpty is checked.

The caller has to pass each index for which the flag is set, and I still need to confirm that. Tests should cover three things. A visitor registered through the form with every required field filled saves and reaches the callback. An empty required text box blocks the save. A required combo left at "****" blocks the save.